Closing a message box and reloading the opener should emit a complete script block that shows the alert, reloads the opener and closes the popup. Separately, a hidden-pages list ending in a semicolon or newline should still hide the banner correctly.

The current test for UI.closeMsgBoxAndReload expects the output to start with a bare " alert(\"message\");" followed by the opener reload. That suggests the emitted text probably lacks a script wrapper and may never close the popup. I want the output to be a self-contained "<script>…</script>" block: alert, then window.opener.location.replace(window.opener.location), then window.close(). The assertion should pin that exact prefix, wrapper included, so a half-formed snippet cannot pass.

For the banner, admins will naturally write hideOnPages with a trailing ";" or newline. The splitting probably yields an empty or whitespace-only entry there. Such an entry could match every page, or could trip up the match. Entries should be trimmed and blanks skipped. The test should keep the comment line and the case difference between Admin/ and admin/, and add a trailing ";\n". Opening Admin/Users.aspx must still hide the banner.